The progress-reporting helper collects progress calls (add task, begin task, step and task increments, end task, done) in a shared queue, and a separate routine later replays them to the local progress indicator. When work runs on background threads while the queue is being drained or reset, the queue can get corrupted, calls can be lost, and the drain can fail trying to take an item from an empty queue. Progress reporting should survive concurrent producers, draining and resetting without exceptions or corrupted order, and existing callers should not need to change.

Today every public progress method checks that LocalProgressIndicator is not null and then pushes a method/argument pair straight onto PendingCallsQueue, which is a plain Queue. The draining routine returns when there is no indicator, otherwise it calls Dequeue and dispatches through a switch on the method kind. SetLocalProgressIndicator swaps in the indicator, clears the queue and resets ExtraIDgnsGenerated. Nothing coordinates access to the queue, and a plain Queue is not meant for concurrent use.

The failures follow from that. Work that reports progress probably runs on worker threads, while draining probably happens on another thread that owns the indicator. Two producers enqueuing at once can overwrite each other's slot or the internal count. A producer can enqueue while the drain is dequeuing. SetLocalProgressIndicator can call Clear while the drain sits between deciding there is work and calling Dequeue, and Dequeue on an empty Queue throws InvalidOperationException. Since I cannot tell from here exactly how the drain decides there is something left, I will make the dequeue step itself tolerate an empty queue rather than rely on any check made before it.

My approach is to treat the queue object as the lock and wrap every access in it: each enqueue in AddTask, BeginTask, Done, EndTask and the two increment methods, the Clear in SetLocalProgressIndicator, and the dequeue in the drain. In the drain I read Count and call Dequeue inside the same lock, returning if the queue is empty, so the check and the removal cannot be split. I could switch to a concurrent queue type instead, but that changes the field declaration and whatever else touches it, and the Clear call would need a different approach depending on the framework version. Locking around the existing Queue keeps the structure the same and makes the change small.

It matters where the lock ends. In the drain I copy the dequeued pair into a local and release the lock before the switch runs. The dispatch calls into the progress indicator, which may marshal to a UI thread or take its own time; holding the queue lock during that would block every producer and invite a deadlock if the indicator ever reports progress back through this class. Producers hold the lock only for the enqueue itself, and the IsAborted checks in the increment methods stay outside it.

Some behaviour does not change. The null check on LocalProgressIndicator is still read without the lock, both in the producers and in the drain, so a call racing with SetLocalProgressIndicator may still be dropped or queued just before the clear. That matches the existing comment that calls made while the indicator is null are dropped rather than queued. In SetLocalProgressIndicator the indicator is assigned before the locked Clear, as it is today. No callers need changes, because every signature stays the same.

A test should start several threads calling the progress methods in tight loops while another thread repeatedly drains, and check that no exception is thrown and that the number of calls replayed to a recording indicator never exceeds the number enqueued. A second test should call SetLocalProgressIndicator repeatedly while draining and confirm the drain simply stops when the queue empties instead of throwing. A single-threaded test should confirm that calls are still replayed in the order they were made.